Several datastore tests that need a real Compact SQL Server file each repeat the same setup by hand. They make a uniquely named temp folder, build the store on a file inside it, and delete the folder in a finally block. This boilerplate is copied between test classes and is easy to get subtly wrong. Tests should get a throwaway Compact store from one shared place, with cleanup guaranteed, so each test body only holds what it actually checks.

Right now GetCommands_FieldFlagsAndExtension_BindOnUpdate builds a "dstest_" plus GUID directory under the temp path. It creates that directory, calls Store on a file inside it, and wraps the body in try/finally with Directory.Delete(dir, true). Compact_Job in another test class does the same, except it calls Datastores.CreateDatastore with CompactSQLServerDatastore.PrepareConnectionString directly instead of going through Store. The duplication is the whole problem, since there is no behavioural bug. I'll add an internal static helper next to Store in this class that takes a file name and an Action<Datastore>. It will create the fresh temp folder, run the body on Store(path), and delete the folder recursively in finally. The helper has to be internal, not private, because Compact_Job will call it as SharedRulesTests.WithStore.

I'm choosing a callback over an IDisposable fixture or a per-class field. It keeps the try/finally in one place and fits the existing static Store helper. Tests also still choose their own file name ("ext.sdf", "job.sdf"). An assertion failure inside the body still reaches the finally, so the folder is removed either way. One thing still needs a look: if the store keeps the .sdf open after the body returns, the recursive delete could fail, just as it could before. Compact_Job should keep its Assert.IsType<CompactSQLServerDatastore> check, which now also shows that Store yields the Compact type. Other files with the same pattern are probably worth converting too.